On this menu screen, pressing A or B again while the back-to-main-menu transition is running is still acted on. A second B restarts the swap back to MainMenu and saves again, and an A can start a menu action partway through leaving. Once a back transition has begun, further A and B presses should be ignored.

Today the B and A handlers run only when the screen is Active and neither `swapping` nor `zooming` is set. Pressing B sets `swappingBack` and `swapTo = "MainMenu"`, and that path can also call `GameManager.devices.SaveGame`. The condition on both handlers never checks `swappingBack`. So while the fade back to the main menu is in progress, another B goes through the back path again, and an A runs the `selectedEntry` switch as if the screen were idle. The comment above the check already claims a second press mid-transition is ignored, but that only holds for the forward swap and the zoom.

The fix is to add `!swappingBack` to both conditions and reword the comment to cover both fade-outs. I could instead combine the flags into one "busy" state, but keeping three explicit checks matches how the code is written now and changes less. A test should start the back transition with B, then press A and B again before it finishes. It should confirm that no second swap or save occurs and that the selected entry's action does not run.